The grid manager and the other manager classes around it are hard to read, and the names mislead. The cached result of the placement-validity check is called `checkBool`, which says nothing about what it holds. The island-extension popup setup method is misspelled "Extent" instead of "Extend". The placement mesh's default grey is written out again even though a field already holds it. There are redundant casts and an unused local. I want these cleaned up so the code reads clearly and is easier to maintain. Gameplay, placement rules and saved data must behave exactly as they do today.

The grid manager keeps a private `checkBool` next to `lastCellIndex`. When the player drags something over the placement grid, the validity check only calls `CheckCells` when the cell under the pointer changes, or when `lastCellIndex` is -1. It stores that answer in `checkBool` and returns it. If the pointer stays on the same cell, the stored value is returned again. So the field means "was the last evaluated move valid". I will rename it `lastMoveValid` so the caching reads plainly. Everything else stays the same: the condition, the -1 sentinel, and the order in which `lastCellIndex` is updated.

The four extension branches each open an `UpgradeIslandPopUp` and call `SetExtentIslandPopUp`. "Extent" is a typo for "Extend", given the surrounding comments about extending with 5x5 cells. I will rename the call to `SetExtendIslandPopUp` at all four sites. The method is defined on the popup class, so its declaration has to be renamed at the same time. I still need to search the project for any other callers, because a missed one will stop compiling rather than fail quietly. I am not changing the arguments or the delegates passed to it.

There are also a few smaller cleanups. The base island is created with `Resources.Load<GameObject>(...) as GameObject`. The generic overload already returns a `GameObject`, so the extra cast only adds noise and can go. When the placement mesh is set up, it is colored with a freshly built `Color32(220, 220, 220, 255)`. The class already has a `baseColor` field with exactly that value, so passing `baseColor` removes a duplicate literal. If anyone retunes the default grey later, there is then only one place to change it. In `LoadGridAndReferences`, `Vector3 temp` is declared but never used, so I will delete it.

The neighbouring managers need the same kind of treatment, since this is one readability pass. In `BuildingManager`, the magic `ShopCategory == 3` becomes `ShopCategories.Deco`, and the `as GameObject` casts on the results of `Instantiate` go away. Vague locals such as `buildingSaveCSV`, `type`, `value`, `temp`, `coDuration` and `custom` get names that say what they hold. In each case the values and key orders written to or read from saves stay as they are. The existing comments about keys running 0..Count-1 still apply unchanged.

One edge case needs a check. The `baseColor` swap only preserves behavior if nothing reassigns `baseColor` before `ColorPlacementMesh` runs in that setup path. I should confirm that it is effectively constant by then. If it is mutated earlier, passing the field would change the initial mesh color. Also, the `ShopCategories.Deco` comparison only type-checks if `ShopCategory` is declared as that enum, or if a suitable constant exists with the value 3. I need to verify that before relying on it.

This is meant to be a pure refactor, so a test should show that nothing observable moves. Dragging over a single cell should still call `CheckCells` once and return the cached answer on later frames. Moving to a new cell, or starting from index -1, should re-evaluate. The placement mesh should start with the same grey vertex colors. Each of the four extension directions should still open the popup with the same extension level and button callbacks. Loading an existing building save and deco production save should restore the same objects.